When a record is updated by someone other than its creator, the permission check treats the updater as privileged whenever the Config lookup returns a list, even an empty one. The rest of the check is then skipped. An empty result should count as "no config found", so the creator-based check still runs.

Today, when UpdatedBy differs from AR.CreatedBy, the code queries DTO.Config for the updater and returns AR early if the list is not null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the early return fires for every updater. The later DTO.UserData lookup on the creator, which checks IsActive and !IsDeleted, is then never reached. The fix is to require that the list actually has entries before taking the early return. I'm keeping the null guard as well, since the method may still return null in some paths. Changing DTO.Config to return null on no rows is not an option here, because many other callers probably rely on the list being non-null.

The same null-only pattern appears in many sibling model classes. Some are written as "== null" and some as "!= null", so each needs the matching correction, with the inverted ones using "== null || Count == 0". A test should cover three cases when the updater is not the creator. With an empty config list, the creator's UserData check must run. With a non-empty list, AR is returned early. With null, the creator check also runs.